The save-data code names the same thing differently in every script. The MD5 object and the byte key it produces for SecurityPlayerPrefs are called mainKey and _SecretKeys in the first-run setup, key in the upgrade screen and secureStr in the life timer. The life code also has a method called AddLife that only saves, plus locals like temp, temp2 and tempArray1. Anyone following a save value from setup to lobby to results has to translate names at each step. I want one consistent, descriptive vocabulary across these scripts with no change in behaviour or stored data.

In SetFirstData the method builds an MD5CryptoServiceProvider named mainKey and hashes a fixed string into a byte array named _SecretKeys. That array is then passed to every SecurityPlayerPrefs.SetString call for keys "3", "5", "6", "9", "53", "70", "71" and "10". The plain PlayerPrefs writes ("0", "1", "2", "8", "81", "82", the 97–99 flags and the stage records from "11") don't use it. The name mainKey is misleading because the object is the hasher, not a key. _SecretKeys is plural with a leading underscore, though it is a single local array.

The problem is only readability, but it compounds. ResultManager copies the same two names. The life script uses md5 and secureStr. UgradeManager uses md5 and key. LobbyManager already reads with a local called saveKey. I'm standardising on md5 for the hasher and saveKey for the byte array, since those are already in use and say what each thing is. While I'm in the neighbouring scripts I'm making related renames. The life method AddLife becomes SaveLife, because it never adds anything: it stamps oldDate with now and writes keys "5" and "6". The comment in GetLifeData that names it changes too. In the life code temp becomes oldDateBinary and temp2 becomes elapsedSeconds, and in LobbyManager tempArray1 becomes stageFields.

The code itself suggests computing the key once in a shared place instead of repeating the MD5 call in each method. I'm not doing that here. I want this to be a pure rename whose correctness is obvious from reading it. Moving where the key comes from would alter control flow and initialisation order across several scripts, so it belongs in a separate change.

The main thing to protect is that nothing stored changes. The hashed string literal, the UTF-8 encoding, the PlayerPrefs key numbers and the '&'-joined field orders for "53", "70", "71" and "10" all have to stay exactly as they are. If they didn't, existing saves would stop reading back in LobbyManager. The Korean comment on "70" stays as it is. Every call site of AddLife has to be updated, including the AddLife(5) call in the full-lives branch. I'll also search the project for any other callers, such as inspector or SendMessage references by string, which the compiler wouldn't catch.

A test should run first-time setup on an empty PlayerPrefs. It should then check that the lobby parses key "10" into max stage 1 with zero play time and kills, and that lives and money come back as lifeMax and money. After that it should play through a result save and confirm the values round-trip. The point is to show the renamed code reads and writes the same data it did before.